In the settings page, two controls drift out of step with the real state. When turning Firefox integration on or off fails, the switch should go back to the actual registration state, and it does not do so reliably. The theme selector also stays on its old value when the theme mode is changed elsewhere, such as from the header's toggle. Both controls should show the true state.

The Firefox ToggleSwitch handler calls _shell.SetFirefoxIntegration, reports any error through Fail, and then at once calls Load to set IsChecked back to FirefoxBridge.IsRegistered. That write happens while the switch's own IsCheckedChanged event is still running, and the control probably does not take a new value cleanly inside its own change notification. So after a failure the switch can stay flipped. The comment says the start-at-login switch already handles this by waiting until the event is over. I'll follow that: make the handler async and call await Task.Yield() before Load. That keeps the _loading guard in place and does not add a separate mechanism.

For the theme, the ThemeManager.Changed subscription only calls RebuildAccents, so _theme keeps a stale selection. The header's toggle saves its choice later, so I shouldn't read the saved setting. Instead I'll map Application.Current?.RequestedThemeVariant?.Key to an index: 1 for "Light", 2 for "Dark", 0 for anything else. I'll wrap the assignment in Load so the selector's handler doesn't save it straight back. Tests should cover a failed registration where the switch returns to the real state, and a header toggle where the selector follows without writing settings.